The code that builds the four clipped wedges (z, x, y, v) is hard to read because nearly every coordinate carries an explicit double cast or extra parentheses, such as `(double) (0.0)` or `(double) (height / 2.0)`. That noise hides the triangle geometry the comments describe, so the half-pixel offsets and the centre seam are easy to misread. I want the clip-path and canvas-position arguments written plainly, keeping exactly the same values so the rendered pattern does not change. Other redundant casts and unused imports nearby can be tidied in the same pass.

Each wedge gets its clip from `ShapeHelpers.CreateClipPath` with six coordinates and is then placed with `Canvas.SetLeft` or `Canvas.SetTop`. Almost every argument is wrapped in `(double)`, often around values that are already doubles. Examples are `(double) (0.0)`, `(double) 0`, and `(double) (height / 2.0)`, where dividing by the literal `2.0` already gives a double. In `(double) width / 2.0 + 0.5` the cast binds to `width` before the division, so removing it gives the same result whatever numeric type `width` has.

My plan is to drop the casts and write the literals directly, using `0.0` instead of `(double) 0` and `height / 2.0` instead of the wrapped form. The one case needing care is `(double) width - 1` in y's clip, which becomes `width - 1`. If `width` is an integer type, that subtraction now happens in integer arithmetic and the result is widened to double at the call. For realistic sizes the value is the same. The same reasoning covers `width` passed alone for v's third x coordinate. I am not changing the types of `width`, `height`, `itemwidth` or `itemheight`, and I am not changing any offset. The `-0.5`, `+0.5` and `- 1.0` adjustments all stay, because they are what line the wedges up at the seam. The comments stay as they are. I am applying the same tidy-up to a neighbouring file, where an explicit `IEnumerable` cast on `TaggedRects` and the `System.Collections.Generic` import look unnecessary.

This change should leave behaviour unchanged, so a test should confirm that. It should check that the clip geometry for z, x, y and v, and their canvas left and top offsets, are identical before and after for a few widths and heights, including odd values where halving is not exact. A rendered-output comparison of the striped pattern would also catch any shift at the centre seam.